On the Oregon American Indian (OR-EIS) subtraction entry, saving a record whose employer name, work address, work city, home address, home city or type of income contains an apostrophe (for example "O'NEIL") does not keep what the user typed. The entry fails to save those values as entered. Users with such names or places routinely type apostrophes, so the entry should save and read back exactly the text entered in these six fields. The state selections, ZIP codes and exempt income amount should keep saving as they do now.

The update for or_american_indian_sub builds its SQL by joining strings. Each value goes between single quotes, taken straight from the JALVOTIXText of the text box, the Value of the radio or combo control, or mstrRecordID, and the finished string goes to XMLConnect.XMLQuery. A text value that holds a single quote ends the literal too soon. With "O'NEIL" the statement becomes malformed, so the row is not saved as typed.

The fix that suits this code is to double each single quote in the free-text values before they are joined in, using Replace("'", "''"). I am applying that to txtOrEmployerName, txtOrWorkedAdd, txtOrWorkedCity, txtOrLivedAdd, txtOrLivedCity and txtOrIncomeType. Moving to parameterised commands would be cleaner, but every field here goes through XMLConnect.XMLQuery as one string, and I would need to check whether that helper accepts parameters at all. Rewriting the query layer is far more than this bug needs. Doubling the quote keeps the same query shape and touches only the values that can hold one.

I am leaving the ZIP, ZIP extension and exempt income boxes alone, along with rdoOrTribeWhose, the two state combos and mstrRecordID. Those are numeric, fixed choices or internal IDs, so a user should not be typing a quote into them. It is probably worth checking whether the insert path or other OR pages build queries the same way and have the same problem, but that is separate from this update. An empty box still yields an empty literal, since Replace on an empty string returns it unchanged.

The test should open the OR form and go to the American Indian subtraction through the state header menu. It should add an entry, put "O'NEIL" in all six text boxes and give exempt income a number such as 1000. After Save and Continue it should land back on OLTSTORAmerican. Then it should read each of the six columns from or_american_indian_sub and assert that every one stored "O'NEIL" exactly, with a single apostrophe and not a doubled one. That proves the escaping is undone by the database rather than kept in the data.